The Wawi view locator does not hold the real purchasing window. When the purchasing area (Beschaffung) is first needed, it is looked up at runtime by the type name "melveFen.Forms.Einkaufsverwaltung.Einkaufsverwaltung" and kept only as a generic IVerwaltung. The locator should create and keep the actual Einkaufsverwaltung window itself, so callers can reach the purchasing window directly and get its full type rather than a generic one.

Today `_einkauf` is declared as `IVerwaltung?`. The `Beschaffung` getter fills it lazily with `CppConnector.Bereich(ref _einkauf, …)`, passing the full type name, then adds it to `_verwaltungen`. Everything downstream sees only the interface. The purchasing area exists twice, as Einkaufsverwaltung and Beschaffungsverwaltung. Einkaufsverwaltung is the copy that is built, so that is the one to bind to.

I will give `_einkauf` and `Beschaffung` the concrete type `melveFen.Forms.Einkaufsverwaltung.Einkaufsverwaltung`. The getter will construct it with `new`, still lazily and still adding it to `_verwaltungen` exactly once. `_lagerverwaltung` keeps its lookup by name; only purchasing changes here.

Some things still need a check. `_verwaltungen` must accept the concrete form, which probably holds if Einkaufsverwaltung implements IVerwaltung. Callers of `Beschaffung` that rely on interface members must keep compiling. Disposal through the locator's Dispose should still reach the form. The host entry that creates the purchasing dialog also moves from the old `melveFen.Forms.Einkauf.EinkaufVerwaltung` to this class, so both entry points agree.

A test should pin down three things. `Beschaffung` returns the same Einkaufsverwaltung instance on repeated access. It is registered in `_verwaltungen` only once. No name lookup through the connector happens for it.